This skill-damage handler still refers to attribute, action and damage-type names that no longer match the shared battle enums. It uses UnitActType.Attack, AttrTypes.Energy, and an element set of fire, water, wind, electric and "Xu". Sibling handlers have moved to the gold/water/wood/fire/soil element scheme and a common default damage type. This handler needs to follow the same scheme, so that its attacks are reported with the same action type and element damage types as the other skill handlers and the whole feature builds against the current enums again.

At present the handler builds its attack info with UnitActType.Attack. When a hit lands, it computes damage through BattleHelper.GetAtkDamageValue with AttrTypes.Energy as the attribute argument. Its private GetAtkType defaults to SkillDamageType.Attack and maps FireAttack, WaterAttack, WindAttack, ElectricAtk and XuAttack onto matching "Atk" damage types. The sibling handlers now use UnitActType.Atk, default to SkillDamageType.AtkDamage, and map the five element "AddRate" attributes to "Harm" damage types. They probably changed alongside the enum definitions, so this file's old names probably no longer resolve.

I'm not simply renaming symbol for symbol. The element set itself changes: wind, electric and Xu go away, and wood, soil and gold take their place. So I'll rebuild GetAtkType's switch around GoldAddRate, WaterAddRate, WoodAddRate, FireAddRate and SoilAddRate, each mapped to its Harm counterpart, with AtkDamage as the fallback. The order of the cases doesn't matter, but the pairings must match the other handlers exactly so an element never reports the wrong colour of damage. For the damage call I'll pass AttrTypes.Atk in place of Energy. One sibling passes Hp in its equivalent call, so I still need to check what GetAtkDamageValue does with that argument in this signature. The TempAtkAttr check against AttrTypes.None stays as it is.

The callers that supply the attribute type into this handler, and the skill config that feeds it, probably also need checking so they hand over the new AddRate values. Otherwise every hit silently falls through to AtkDamage. A test should feed each of the five AddRate attributes into GetAtkType and assert the matching Harm type. It should also check that any other attribute yields AtkDamage, and that the produced action info carries UnitActType.Atk.